When the diagnostic manager launches the program with its handshake directory as the first argument, the program ignores it and never treats itself as connected. It should pick up that directory and connect. The licence manager should also identify the product's own subscription type, not none.

Right now startup builds a ConnectorToDiagnosticManager with its defaults and never looks at the command-line arguments. So a launch from the diagnostic manager looks the same as a normal launch, and the handshake directory it passes is lost. Separately, the LicenseManager is created with SubscriptionType.None. It should carry EvdeTiaPro so it matches this product. I'm not changing anything else about the licence setup.

The manager passes the directory as the first argument. I'll read args[0] only when args.Length is greater than zero and Directory.Exists confirms the path. A plain launch, or a stray argument that isn't a real directory, then leaves the connector unconnected instead of pointing it at a bad path. I'll set HandshakeDirectory and IsConnected on the new instance rather than add a constructor overload.

I still need to check three things: that both properties have public setters, that args is the Main parameter in scope here, and that System.IO is imported. A test should cover three cases. An existing directory should give a connected connector with that path. A missing path should leave it unconnected. No arguments should also leave it unconnected.